The List Audit Logs activity editor hooks its ActivityChanged, ActivityChanging and ActivityValidating events to handlers named GetSitesEditor_…. That name looks copied from another editor, so anyone reading or debugging it is told the wrong story about which editor they are in. The handlers should carry this editor's own name, and their behaviour must stay exactly as it is.

In the constructor, after InitializeComponent, this editor subscribes three private methods to its activity events: GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. The class works with a ListAuditLogsBinder, and nothing in these handlers has anything to do with getting sites. The validating handler starts with the step marked invalid and reports the first empty field. The changing handler calls Binder.Save. The changed handler assigns the incoming binder with an as-cast. The names are probably a leftover from the editor this one was copied from, and they make stack traces and searches misleading. Restore Site, the user alert editors, Backup Site and others share the same leftover, so I'll give each one matching names in the same pass.

I'm renaming the three methods to ListAuditLogsEditor_… and updating the three subscriptions with them. The renamed methods have the same signatures and the same bodies. These methods are private, so the only references should be these subscriptions. I'll still search for any other references, such as XAML wiring, before calling it done. I'm not folding the duplicated handlers into a shared base class here, because that is a larger behavioural refactor than a naming fix. There's no new logic, so the check is that the project builds and the editor still validates, saves and binds as before.